Before the server time arrives, ServerTime is often wrong. It runs ahead by about how long the app had been running before the class was first touched. Until the server answers, it should equal the device's current UTC time. Timed content such as challenge periods probably reads this early and needs a correct value.

Today m_serverTime is set to DateTime.UtcNow in its static field initializer, and m_serverTimeSetAt stays at zero until the setter runs. The getter returns m_serverTime plus (Time.realtimeSinceStartup − m_serverTimeSetAt). Before any server value arrives, that is the UTC time when the type was initialized plus the full realtime since startup. So if the type is first touched some time after launch, that startup time is counted twice and the clock runs ahead by that amount. Setting m_serverTimeSetAt at initialization would mean touching Time during static init. A separate flag is clearer.

I'll add a bool, m_serverTimeSet, that only the setter turns on. The getter returns DateTime.UtcNow while it is false and uses the existing offset after that. The setter still records the value and the realtime stamp as before. A test should check that ServerTime tracks the device's UTC clock before any set. After a set, it should start from the given value and advance with realtime. A later set should re-base it.